The test helper that starts the game always loads empty request parameters, so tests cannot start the game the way the host does with command-line parameters. For example, a test cannot point the content domain at a local web-files server. Tests for videos need this, so the helper should accept parameters as given on the host's command line.

Right now StartGame resets EngineHost, sets the PlayerPrefs file and Resources folder, and then calls RequestParameters.Load with an empty string array. Every test therefore runs with default request parameters. The new video tests have to start a local web-files server on a free port and make the game fetch its video list from there. The domain comes from the request parameters, so the helper needs a way to pass them in. I'll add a trailing params string[] and hand it straight to RequestParameters.Load, in the same "--param key=value" form the host accepts. That way Load does the parsing, just as it does at a real start. The alternative would be to set fields on RequestParameters after loading, which would skip that parsing.

Because the array is params and comes after the optional prefsFile, existing calls such as StartGame() and StartGame(prefsFile) keep compiling. With no arguments, parameters is an empty array, the same as today. Callers that want parameters but no prefs file pass null first. A test should start the game with a domain parameter and check that videos load from it.